When a StyleLineDashStyle is rebuilt or copied without a parent, its external reference is lost. The result should keep the external reference whenever the source has one, both with and without a local value, so styles stay linked to their external definitions.

The factory method building a StyleLineDashStyle has four outcomes. With a local value it returns either the parent form or a name-plus-value form. Without a local value it returns either the parent form or a name-only form. The two parentless forms never receive newExternal, so a style that came from an external definition comes out as a plain local style. That is probably the drop people are seeing. I'm leaving the parent branches as they are, since the parent presumably carries the link.

The fix is to check newExternal in each parentless branch. When it isn't null I call an overload that takes it. When it is null I keep the existing constructor call, so those results stay unchanged. I still need to confirm that the constructors taking (name, value, external) and (name, external) exist with that argument order. A test should round-trip an external-backed style without a parent, both with and without a local value, and assert the external reference survives. A second case with null external should yield the same object shape as before.